The two "read" buttons on the form's toolstrip have misleading names. The button whose tooltip says "Считать атрибуты" (read attributes) is called toolStripButtonSaveAtribyte. The one that says "Считать данные параметров" (read parameter data) is called toolStripButtonSaveParam. Their click handlers are the generic toolStripButton1_Click and toolStripButton2_Click. Because of this, anyone reading the code or the UI tests has to guess which button reads and which saves, and this one form already has real "save" buttons. I want the buttons and handlers to have names that match what they do. The behaviour should not change.

Right now the toolstrip holds a save-attributes button and a save-values button, then a separator, then two buttons that actually read from the device. The first read button is toolStripButtonSaveAtribyte, with the text "Считать атрибуты", and it is wired to toolStripButton1_Click. That handler returns if device is null; otherwise it loops over device.CountParams and calls device.GetAtribute(i) for each index. The second is toolStripButtonSaveParam, with the text "Считать данные  параметров", wired to toolStripButton2_Click. That handler has the same null guard and a loop over CountParams. Both names say "Save" while the buttons read. The form also really has toolStripButtonSaveAtributes and toolStripButtonSaveValues, so the mismatch is an easy trap. The handler names say nothing at all about what they do.

The fix is a pure rename with no change in behaviour. I'll rename the fields to toolStripButtonReadAtributes and toolStripButtonReadParams. I'm keeping the project's existing "Atributes" spelling so they line up with toolStripButtonSaveAtributes. The handlers become toolStripButtonReadAtributes_Click and toolStripButtonReadParams_Click, following the Designer convention of button name plus _Click. The alternative is to fix only the field names and leave the handlers as toolStripButton1/2_Click. That would leave the tests clicking opaque method names, so I'll rename both together.

In the designer file the name appears in several places: the instantiation, the Items.AddRange list, the property block with its comment header, the Name string, the click subscription, and the private field declaration. The field references among them have to change together or the form won't compile. The Text values, the size of 23 by 22, the display style and the magenta transparency all stay the same.

The catch is the image. The property block loads it with resources.GetObject keyed on the string "toolStripButtonSaveAtribyte.Image" and "toolStripButtonSaveParam.Image". Once I key on "toolStripButtonReadAtributes.Image" and "toolStripButtonReadParams.Image", the form's .resx must contain entries under those new names, or the lookup will probably come back null and the buttons will have no icon. I need to rename those two resx entries as well. The Designer would do this itself when renaming through the property grid, but since I'm editing by hand I have to check it.

In the form's code-behind, the two handler methods get their new names and their bodies stay as they are. I'll also search the project for any other reference to the old field or handler names, such as code that toggles Enabled. I can't assume there are none.

The UI tests invoke handlers by string through Ui.Click. They need updating, or they'll fail at runtime rather than at compile time. ReadAllShowsEveryTypeOfValue should call "toolStripButtonReadParams_Click" and still wait for tp.Values[20], [5] and [8] to be filled. The attribute round-trip test should call "toolStripButtonReadAtributes_Click". After it, isCanWrite on atributes[15] should come back false and levelPriority on atributes[16] should come back as 2. If those existing assertions still pass, the renamed handlers are still wired to the same reading logic. A quick manual look should also confirm that both icons still appear on the toolstrip.